The drawing window is one class spread over several partial files, but the files disagree on its name: one declares it as Form1, another as CircuitForm, and the main window and the new state code expect a third, short name. The parts therefore don't combine into one window and the project won't build. The members the rest of the program calls (key, mouse and idle handlers, edit-state reset, align, group, ungroup, mirror, show-window, edit-selected) also have to be reachable under the names those callers use. Separately, one event handler in this file does nothing, although it should refresh the circuit display.

This file declares the drawing window as `public partial class Form1`. The sibling part declares `public partial class CircuitForm`, and is now being renamed to `_c8_` with short field names. The new state part is also declared as `_c8_` and maps short property names onto the readable fields. Partial declarations only merge when they share a name, so every part has to be `_c8_`. As things stand, this file's code would end up in a separate class and could not see `circuit`, `_ff8_` or the other state.

The obvious fix is to rename the class here. The catch is that this file still uses `Form1` as a type, for example in `_f2db_` (formerly ShowCircuitWindow), which walks `_ff8_._f99f_` with `foreach (Form1 form in ...)`. Probably other spots in the file do the same. Rather than touch each of them, I add a `using Form1 = _c8_;` alias inside the namespace block. It sits ahead of the type declaration, which C# allows, and it keeps those references pointing at the merged class. The other option, renaming every part back to Form1, would not work, because the main window and the new state part already refer to the window by the short name.

Callers elsewhere, such as the main window, the state part and the drawing and mouse code, use short method names too. So I rename these methods in place: HandleKeyPress, EmptyHandler1, ResetEditState, UpdateStatusWhenIdle, HandleKeyDown, mouse_up_handler, EditSelectedObjects, ShowCircuitWindow, AlignObjects, GroupObjects, UngroupObjects, MirrorObjects and RunDefaultCommand become `_f2c8_`, `_f2cc_`, `_f2d0_`, `_f2d1_`, `_f2d2_`, `_f2d3_`, `_f2d4_`, `_f2db_`, `_f2df_`, `_f2e1_`, `_f2e2_`, `_f2e9_` and `_f2ea_`. For fields, the state part uses forwarding properties. For methods I prefer a direct rename, because forwarding wrappers would leave two entry points for the same behaviour, and the doc comments still explain what each one does. None of the other method bodies change.

The one change in behaviour is the former EmptyHandler1. Until now it was an empty body, so the event it is wired to did nothing. I make `_f2cc_` forward its sender and arguments to `UpdateCircuitDisplay`. I still need to confirm that this method exists in one of the other parts with a matching `(object, EventArgs)` signature. I also need to check which control's event `_f2cc_` is attached to, so I know the refresh fires where it should and not on every trivial event.

Renaming handlers breaks every place that subscribes to them. That probably includes the designer's InitializeComponent and any menu or timer wiring for the key press, key down, mouse up, idle and default-command handlers. Any main-window code that called ResetEditState, EditSelectedObjects, AlignObjects, GroupObjects, UngroupObjects, MirrorObjects or ShowCircuitWindow by the old names also needs updating. I will search for each old name across the project. A missed subscription might compile if it sits in a string-based binding, but it would silently stop firing. The "only check" modes of `_f2d4_`, `_f2df_`, `_f2e1_` and `_f2e2_` are used to enable menu items, so those callers matter as much as the action paths.

For verification, the first requirement is that the project builds with all parts merged into `_c8_`. After that, I want checks on these behaviours. Pressing Delete with a non-empty selection deletes it, and other keys pass through untouched. Lower-case command letters and Escape still trigger the same actions through `_f2c8_`. `_f2d0_` clears `_fac_` and `_fe2_` without throwing. `_f2db_` reuses an existing window that already shows the same circuit in the default view. The idle handler refreshes the status only when no mouse action is pending. Finally, the event behind `_f2cc_` now updates the circuit display.